The ElectricNA data model update that creates the EL_FEEDER and EL_FEEDER_MODEL feature classes no longer builds against the platform and Electric Common libraries we now reference. Several enum members it uses have different names there: the feature class kinds for a spatial point class and a model/attribute class, and the "no unit" measuring unit. The same kind of mismatch blocks the ElectricCE module and some ElectricNA workflow forms. The update needs to compile again and still create the feeder as a point feature class, the model as its attribute table, and the ID attributes without a unit.

In UpdateStructure, the EL_FEEDER class is created through AddFeatureClass with FeatureClassType.Simple. EL_FEEDER_MODEL is created with FeatureClassType.Model, with "EL_FEEDER" as its parent. Every numeric foreign-key or list-ID attribute is added through AddFeatureClassAttributeNumber with MeasuringUnit.None. These include FID_CIRCUIT, FID_EXTERNAL_STRUCTURE, FID_MANUFACTURER, FID_STRUCTURE, ID_CURRENT, ID_MATERIAL, ID_NOMINAL_VOLTAGE, ID_NORMAL_STATE, ID_PHASE, ID_STATE and ID_VOLTAGE on the feeder, and FID_MANUFACTURER and ID_MATERIAL on the model. Against the referenced API these member names no longer resolve. The code was written for enum names that this version does not have, so the module fails to build.

The fix is to keep the meaning and change only the names. The feeder is a device placed at a location, so it becomes FeatureClassType.Point. The model class carries descriptive data for its parent and has no geometry, so it becomes FeatureClassType.Attribute, still with the "EL_FEEDER" parent argument. The ID columns are plain integer keys with no physical quantity behind them. MeasuringUnit.Unknown is the closest member to "no unit", so I use it everywhere None appeared. I am deliberately not choosing a real unit for things like ID_CURRENT or ID_VOLTAGE. Those columns point at lookup entries. They do not hold amperes or volts, and giving them a unit would make the unit system try to convert them.

I also bring in the Autodesk.Map.IM.Modules.Electric.Common namespace alongside the .API one. The sibling modules need it as well, and some of what this updater depends on probably lives there now. That needs a look, because it can cause name clashes. In the ElectricCE updater, `Utility` becomes ambiguous with the new using and has to be written as `Data.Utility`. I should check whether this file refers to `Utility` or any other short name that now resolves twice.

The other modules need the same treatment for the build to go through. In ElectricCE, the feeder moves from Spatial to Point and its units move from None to Unknown. Enumerating line classes for voltage attributes and digitizing linear features switch from Line to LineString. In the ElectricNA forms, the load label's unit lookup uses MeasuringUnitType.Power instead of ActivePowerUsed, and stale usings are dropped. The TraceData defaults move from None and Any to TraceDirection.Both. TraceData's web control is registered only when WEB_CONTROLS is defined, because the web half depends on a different version of the web workflow controls. I will go through the remaining files for the same enum names instead of assuming these are all of them.

The edge case I worry about is a database that already has EL_FEEDER. The updater is meant to be rerunnable; the CE side guards its dictionary registration with Contains so a rerun does not add the feeder twice. I need to confirm that AddFeatureClass and the attribute helpers treat an existing class or column as already done. They should not try to change its type or unit metadata. Whether the stored type of old databases matches Point and Attribute is something to verify rather than assume.

For testing, the first check is that the module compiles. Beyond that, I would run the structure update against an empty schema and confirm four things: EL_FEEDER exists as a point feature class, is in the topology and the EL utility, EL_FEEDER_MODEL is an attribute class tied to EL_FEEDER, and every FID_ and ID_ column carries no meaningful unit. A second run on the same schema should finish without duplicates or errors.